Several places in the atlas component carry casts that do nothing: a null mesh cast to Mesh when handed to the mesh-modifying call, and atlas info fields cast to float before halving. They add noise, may trigger redundant-cast warnings, and make readers suspect a type conversion is needed. I'd like these removed with no change to the generated meshes or their UVs.

Both GenerateMesh overloads call ModifyMesh with a null first argument cast to Mesh. The second argument, a cAtlasMeshSpec array or a single cAtlasMeshSpec, already picks the overload, so the cast probably matters only if another ModifyMesh overload takes a different reference type first with the same second parameter. I still need to check the overload list to be sure a bare null resolves to the same method and is not ambiguous. In the fan-building code, halfUVWid, halfUVHei and the fan hub's inside.x and inside.y cast info.width, info.height, info.x and info.y to float. I'm leaving wid and hei alone, because their casts come before the halving.

The risk is in info's field types. If they are floats, as a Rect's are, the casts do nothing and dropping them leaves the UV hub unchanged. If info.width or info.height is an integer, halving it becomes integer division and odd sizes lose half a texel. So I'll confirm info's type before editing. A test should build a fan mesh from an atlas entry with odd width and height and check that the centre UV matches the value computed before this cleanup, and that both GenerateMesh overloads still return a new mesh.